Every attack that removes a Plant, Wolf or Bear guard calls SetExpired with a bare 1. Nothing at the call site says what that number means, and it is easy to get wrong in new attack code. The calls should say their intent by name, and guard behaviour must stay exactly the same.

In DemonAttack the enemy-handling branch walks through the summon types. When it finds PlantGuard, WolfGuard or BearGuard, it calls SetExpired(1). The same literal appears in MusketeerBurst, MusketeerAttack, MusketeerPunch, GargoyleAttack, GargoyleDiveAttack, MageFrost, DemonFireNova and CultistAttack. The 1 probably means the guard was hit and should change, not merely time out, but a reader only learns that by opening the guard classes. I'll use the named value EnumSet.SummonChange.CHANGE, cast to int, so SetExpired's int signature stays as it is. Changing the parameter type would touch all three guard classes and their networking, which is more than this cleanup needs.

Before I rely on the name, I have to confirm that CHANGE really equals 1 in EnumSet. Otherwise the behaviour shifts quietly. A check that each guard still expires the same way when an attack hits it would pin this down.